Mail detail panels misbehave in three ways. First, the description stays blank until the sender's friend data is cached, even for mail types whose text never uses the sender's nickname. Second, type 5 mail is supposed to always show the confirmation button, but whether it does depends on timing. Third, the expiry countdown is wrong around the deadline: an already-expired mail shows a huge remaining time, and a countdown that reaches zero stays frozen on screen. The text should appear as soon as it can, type 5 should reliably show its button, and expired timers should disappear.

The description coroutine clears `_describeLabel`, then spins on `GetFriendData().ContainsKey(gid)` before doing anything else. It then indexes the dictionary directly to get `_friendData`, and only after that picks a template by `DescriptionType`. So every mail type waits on the sender's cache entry, even though most templates never use a nickname. If the entry never arrives, those mails show nothing. I want the wait to apply only to the description types that format the nickname: 0, 1, 2, 3, 15, 16, 17, 19, 20, 22, 23, 24, 26 and 27. Once the wait is limited, the direct indexer would throw for the other types, so the lookup has to fall back to `default(FriendData)` when the key is missing. I still need to check each case outside that list and confirm none of them touches `_friendData`. Otherwise a null or default value leaks into the text.

Type 5 sets `_mailData.BtnType = 3` inside the switch, and the comment admits `UpdateBtn` only notices this if the switch runs before that coroutine reads `BtnType`. With the wait now skipped for type 5, ordering becomes even less predictable. Rather than trying to sequence the two coroutines, I restart `UpdateBtn` right after assigning the new value, so it always reads the forced type. Stopping it by its string name only affects a coroutine started with the string overload. I need to check how `UpdateBtn` is started elsewhere. If it is started by `IEnumerator`, the stop does nothing and two instances could run.

The timer has two faults. In `UpdateTime`, `_timeLeft` is a `ulong` difference of `Deadtime` and `ServerTime`. A past deadline wraps to an enormous value, so `Update` happily counts down days that don't exist. I switch to a signed subtraction by casting both to `long`. A past deadline then gives a negative `timer`, and I hide `_timeLabel` right there. The casts are fine for any realistic timestamp.

The second fault is in `Update`. It only works while `timer >= 0`. Once a decrement takes the timer below zero, it stops touching the label, which stays active with its last text. I add a check after the decrement: if the timer has gone negative, deactivate the label and return before formatting. This also changes the start-up case. `timer` starts at 0 while server time is unknown, so the first frame now ticks past zero and hides the label instead of leaving a stale one showing. I update that comment to match.

Tests should cover several cases. A non-nickname type with an uncached sender should still get its text, and a nickname type should wait for the cache. Type 5 should end with the confirmation button whatever the coroutine order. An already-expired deadline should leave the label hidden rather than show a huge time. A live countdown should hide the label at the frame it crosses zero.